When a scene finishes loading, the registered load-completed handling never runs, so follow-up work such as opening the requested UI after a scene switch does not happen. Also, calling CreateSceneAndOpenUI before any scene has been loaded throws a null reference error. Both should just work.

After the scene load finishes, the method that assigns scene.FileName from Game.Instance.LoadingSceneFile clears IsLoading and sends the GAMESCENE_CHANGECOMPLETE notification. It never calls HandleLoadCompleted. The enumUI and uiParam that CreateSceneAndOpenUI stores are probably meant to be consumed there, so the UI requested along with a scene change is never opened. I'll call HandleLoadCompleted(data, EventArgs.Empty) right after IsLoading is set to false and before the notification goes out. That way the loading state is already clear when the handler runs, and listeners of the notification see a fully completed load. I still need to check that HandleLoadCompleted tolerates being reached through this path and doesn't duplicate work done elsewhere.

In CreateSceneAndOpenUI, the check for the same scene dereferences LoadingSceneFile.FileName directly. On the first call, LoadingSceneFile can still be null. I'll add a null guard in that condition so a null falls through to the normal load path instead of throwing. A test should cover two cases: a first call with no loaded scene, and a scene load that actually opens the requested UI once it finishes.